The level dialog no longer builds against the shared helpers it calls: the storey-sample generator now wants its storey count and heights, and the text-drawing call's bold flag is spelled differently. The "Tạo mẫu (Móng, Tầng 1…3, Mái)" button and the level preview must keep working as before.

Two call sites in LevelForm depend on helpers whose signatures are changing. The sample button calls Storeys.Sample() with no arguments and then adds each returned storey unless its name already exists (case-insensitive) or its elevation is within MinGap of an existing one. The preview draws each level name with d.T, passing the bold flag as bold: s. The helpers now take the sample shape explicitly and the text routine's named argument is b, so both calls must follow.

For the sample I pass 3, 3.6, 3.3. The 3 matches the button label promising Tầng 1…3. I read the two numbers as probably a taller first storey and a typical storey height, but the parameter order still needs a check against Storeys before I rely on it. The duplicate and MinGap filtering stays as it is. For the text call, only the argument name changes, so preview output is the same. A test should press the sample button on an empty list and check that foundation, three storeys and roof appear, and that pressing it again adds nothing.